The camera-rotation code for the right analog stick is hard to follow. A local called `minScale` actually holds the sensitivity-interpolated stick scale, a temporary is named `tmp`, and a comment about the cached camera angle appears twice. Clean up the naming and the comment without changing behavior.

Right now the gamepad path reads `SensitivityRatio` and interpolates between `m_minStickScale` and `m_maxStickScale`. It stores that result in `minScale`, which is misleading because it is the chosen scale, not the minimum. It then multiplies the clamped `AnalogRightX` by it into `tmp` and derives `deltaAngle` from `tmp` times the negated `m_angularSensitivity`. I'll rename these to `stickScale` and `scaledStickX` so the arithmetic reads as what it is. Separately, in the touch-release branch that calls `_fire()`, the note about using the cached angle to interpolate back on the next touch sits both above the assignment and as a trailing comment on it. I'll drop the trailing copy.

This is purely a readability pass, like the descriptive renames elsewhere in the project, such as `finishedSpawns` and `playerDirection`. The expressions, the clamp bounds of -1 to 1, and the updates to `m_camera.Angle`, `m_cachedCameraAngle` and `m_angularVelocity` stay exactly as they are. Nothing new needs testing. A check that a given stick input and sensitivity produce the same angle delta would confirm nothing changed.